MeterValues with Energy.Active.Import.Register are reported at the wrong scale. The absolute register goes out in Wh but is 1000 times too small, and the per-session consumption goes out in kWh but is 1000 times too large. Both must agree with StartTransaction's meterStart so the central system can bill correctly.

The meter counts in mWh. StartTransaction's meterStart is Total / 1000, which is Wh. The MeterValues path has its two divisors swapped. In the Wh branch the absolute register is divided by 1,000,000, which gives kWh under a Wh unit. In the consumption branch, energyValue minus sessionData.StartMeterValue.Total is divided by 1000, which gives Wh under a kWh unit. The fix swaps the divisors: 1000 for Wh and 1,000,000 for kWh. I also correct the comment to say the meter counts mWh, so the reason for each factor stays clear. The units and the branch condition stay as they are.

A test should drive EnergyMeterService.ReadAndSendMeasurements with a stub meter returning Total = 12,345,000. It should assert that the single MeterValuesCall carries "12345" with unit Wh, matching meterStart. Testing this needs ChargePointSettingsProvider.Reset usable from tests, which is probably why that helper needs touching too. It would also be worth covering the kWh consumption branch.